A handful of geometry and drawing problems need fixing. An L-shaped clickable region whose points come in the opposite winding can hang while it is being triangulated, or come out with the wrong shape. A polygon with one point given twice in a row is wrongly called self-crossing. A dart whose only inward corner is its first point is wrongly called convex. The distance from a point to a zero-length segment comes out wrong. Drawing a framed image, or dug earth, leaves graphics resources behind every frame, so memory grows while the game runs. Each case should behave correctly and be covered by tests.

The region test already checks that a square triangulates both as an open list of points and as a closed ring. It never feeds in a concave shape wound the other way. The ear-clipping loop behind `CreateRegion` probably assumes one orientation. With the opposite winding it can find no ear, and then it spins forever instead of finishing. So the test has to guard against a hang as well as a wrong answer. I'll run the construction inside `Task.Run` and wait with a 10-second limit, so a regression fails the test instead of stalling the whole suite. After that I check one point inside the L, (25, 90), and one point in the cut-away corner, (75, 75), which must be outside.

The `PolygonMath` checks fail at their edges. `IsSimplePolygon` probably treats a zero-length edge, made by a point repeated in a row, as touching its neighbours, and so reports a crossing. The rule I want is that an edge of no length is ignored and the polygon stays simple. `IsConvexPolygon` most likely takes the turn direction from the first corner, or skips the corner where the list wraps round. A dart whose only reflex vertex is its first point is exactly the input that exposes this, so I'll test that one next to a plain square. `DistanceToLineSegment` with both endpoints the same probably divides by a zero length. It should fall back to plain point distance, so (3, 4) to the origin must give 5. I'll rename the test method to cover simple and convex polygons and point distance, because its old name only speaks of simple versus self-crossing.

The resource leaks are harder to pin down. A frame drawn over an `Image` with a background brush probably makes a new texture on each render and never disposes it. MonoGame keeps every graphics resource in a private `_resources` list on `GraphicsDevice`, and there is no public count. The one dependable way to count them is reflection, so I'll put a small `LiveResources` helper on `GraphicsFixture` and reuse it. Resources that nothing holds any more are finalized only later. That makes the count noisy until I call `GC.Collect` and then `GC.WaitForPendingFinalizers`. I collect on the graphics thread after the first render and take the count as the baseline. Then I render again and require the count to be unchanged. The first render may still create lasting cached resources, which is why I compare against it rather than against zero. The colour check (red at the centre) confirms the frame background is really drawn.

The earth animator gets the same treatment in its own test. Drawing dug earth once sets the baseline, and three more draws must not raise it. Effects built per draw are the likely cause. A second problem there is that the bounding box is drawn straight away, while the sprite batch is deferred. The batch's sprites then end up on top of the box, or the box vanishes. The test draws see-through earth into a render target and expects red on the top edge of the box.

There are other fixes in the same area, each with a test elsewhere: clamping free objects to the level while reporting the clamped value, collecting collectable objects for score, restarting a `DoubleAnimation`, and margins for aligned controls. I keep them out of this file.

Edge cases matter most. The timeout must be long enough not to fail on a slow build machine, yet short enough to catch an endless loop. The resource count must be read on the graphics thread, and after the garbage collector has run.